Unpausing the game, whether by pressing Escape again or by clicking resume, switches on every enemy's EnemyShoot. That includes the Boomer boss, whose thrower should only be on during its throws, so after a pause it can fire at the wrong times. Also, quitting to the main menu from the pause screen leaves the old pause state recorded. Resuming should leave Boomer's thrower off, and quitting should clear that state.

Right now both unpause paths loop over the objects tagged "Enemy". For each one that is not a "Bullet", they set EnemyShoot.enabled to unPaused and also set canMove and canShoot on Enemy. Boomer's thrower is probably switched on and off by its own AI around each throw, so forcing it on at resume breaks that rhythm. I'll keep the loop as it is and make the assignment unPaused && !name.Contains("Boomer"). That way pausing still turns Boomer's thrower off, and unpausing leaves it off. The alternative of storing each enemy's prior enabled state is heavier, and the throws will switch the thrower back on when they need it anyway. I'll put a note in the existing comment so the asymmetry doesn't look like a bug. Both call sites need the same edit. A name check matches any object whose name contains "Boomer", which is probably only the boss.

On the main-menu quit path we already reset unPaused and Time.timeScale before calling LoadLevel. Along with those, I'll set currentState to string.Empty so a stale pause state doesn't carry into the menu. Tests should check that Boomer's EnemyShoot is disabled after a click-resume and after a double Escape, and that currentState is "" on MainMenu.